In the surface condenser heat-duty calculation, the saturated-liquid reference state is held in a variable named `backpressure`. The name suggests a pressure, not the condensate state, and misleads anyone reading the enthalpy difference. It should be named for what it is, with no change to results.

The condenser builds a Steam97 object from the inlet steam pressure with a second argument of 0. The surrounding comment calls this the saturated state at that pressure. Its Enthalpy is subtracted from the inlet specific enthalpy to get the heat released per unit mass on condensing, and that value times the mass rate becomes ActualHeatDuty. The variable is called `backpressure`. That name reads like a pressure quantity, yet the object is used as an enthalpy reference, so the expression `steamIn.SpecificEnthalpy - backpressure.Enthalpy` looks wrong at a glance.

I'll rename it `saturatedLiquid` to match the comment and its role. The local is only used on the next line, so nothing else in this method depends on the name. The same naming cleanup is going in alongside for the cooling tower, media filter and closed-loop chiller locals. It is a pure rename: the constructor arguments and the heat-duty formula stay the same. Existing condenser heat-duty tests should therefore pass unchanged and don't need new coverage.